Several UI test classes each carry their own private copy of a small reflection helper that reads a form's or control's non-public field by name. The copies differ. Some look only at the object's own type and fail with an unhelpful null error when the field is missing or lives on a base class. The one in MainTests walks base types and reports a missing field clearly. I want a single shared way for every test class to reach such fields, with the more forgiving lookup and clear failure, so the tests behave consistently and the duplication goes away.

Right now the merge tests define a private generic Field method that calls GetType().GetField with NonPublic and Instance binding flags and casts whatever comes back. PpdTests and CatalogTests have the same body under the name Get. MainTests has an internal Field that is more careful. It loops from the object's type up through BaseType, includes Public as well as NonPublic, and throws MissingFieldException naming the type and field if nothing matches. So four test classes solve one problem, and only one of them solves it well.

The weak copies have a real hazard. When a name is misspelled, renamed in a form, or declared on a base class, GetField returns null. The next GetValue call then throws a NullReferenceException inside the helper. A test failing that way says nothing about which field was wanted. As forms get refactored that is probably the most common way these tests will break, so the message matters.

I considered having the other classes call MainTests.Field, since it is already internal. But that ties PpdTests, CatalogTests and the merge tests to an unrelated test class just for a utility. The UI class is where all these tests already get their shared plumbing: Pump, Answer, AnswerFileDialog, StartMain, Home. A UI.Field belongs next to those. I'll move the base-type-walking version there as the one implementation and delete all four local copies, MainTests' included. Keeping any local copy would let them drift apart again.

For this class, every Field call becomes UI.Field: Press, Pick, Cat and Ppd, the grid comparisons against dgvCatSizes and dgvPpdSizes, the paperCatalogModified check on formPcu, and the count of lpapsizePpdToDelete. The lookups are the same names as before. For fields declared directly on the form type, the result is identical. The walking version is strictly more permissive, in that it also finds public fields and inherited ones, so nothing that works today should stop working. In MainTests the calls inside Menu, Edit and the preferences dialog code switch over the same way, including the lookups on the MonoPreferences user control. PpdTests and CatalogTests rename Get to UI.Field throughout. After that, the System.Reflection imports in those files may no longer be needed, and that's worth checking once the helpers are gone.

There is one edge to keep in mind. Including Public in the flags means a public field would now be found where the old merge-test helper would have missed it. That only widens what resolves and cannot change which field a given name maps to on the declaring type. Name hiding through the hierarchy resolves to the most derived declaration first, which is what a test reading a form's own field expects. The cast to T stays unchecked, so a wrong type argument still fails with an InvalidCastException, as it does now.

There is no behaviour of the application under test to pin down here. The check is that the existing suites compile without the local helpers and pass unchanged, especially the merge flow and the PPD and catalog edits that lean on these lookups. If anything, a quick test that asking UI.Field for a nonexistent name raises MissingFieldException would lock in the clearer failure that motivated this.